When a modular contactor solution is cloned, the copy loses its MarketingOrder and falls back to the factory default rather than keeping the source's value. Clones should carry the same MarketingOrder as the original, so anything that sorts or shows solutions by that order stays consistent after cloning.

The clone routine builds a new modularContactorSolution and copies the fields one by one. It copies the interrupted and detected poles, the compatible breaker id, LAMPPower, MinLampCount, MaxLampCount and others. MarketingOrder is deliberately skipped, and a comment says the clone keeps whatever default the factory sets. So any order set on the source is silently dropped. A cloned solution then likely ranks differently from its original wherever MarketingOrder is used.

The fix is to assign MarketingOrder from the source in the same run of field copies, next to the lamp fields. I will also replace the old comment, since it would now be wrong. I won't reset it in the factory or patch it afterwards at call sites, because the clone is the one place that should make a faithful copy. A test should set a MarketingOrder that differs from the factory default, clone the solution, and check that the clone has the same value. It should also check that the fields next to it are still copied.